The OCCT wrapper classes (Geom2d_BoundedCurve, its siblings, Geom_Plane, Graphic3d_Camera and others) publicly expose raw native pointers. They do this through pointer-taking constructors, NativeInstance properties and CreateDowncasted factories. Library users can wrap arbitrary pointers or pull out native handles, which bypasses type and lifetime guarantees. These interop entry points should be hidden from the public API surface while staying usable inside the assembly.

Right now Geom2d_BoundedCurve has a public unsafe constructor taking a global::Geom2d_BoundedCurve* and forwarding it to the Geom2d_Curve base. It also has a public NativeInstance getter and a public static new CreateDowncasted that returns null for a null pointer. The same three kinds of member recur across Geom2d_Curve, Geom2d_Line, Geom2d_TrimmedCurve, the Bezier and BSpline curves, Geom_Plane and Graphic3d_Camera, though the CreateDowncasted of Geom2d_Line, Geom2d_TrimmedCurve, Geom_Plane and Graphic3d_Camera wraps a null pointer as given rather than returning null. These members exist for the generated interop code, not for consumers. Because they are public, the raw native types leak into the assembly's contract. I'm making them internal rather than removing them, because other wrappers in the same assembly call CreateDowncasted and read NativeInstance across types.

Narrowing visibility has a knock-on effect. A public member whose signature mentions a now-internal pointer member, or an overload that calls across a public/internal boundary, may stop resolving. For example, the TColStd_Array1OfReal construction in the Bezier and BSpline curves needs an explicit NativeRealArrayHandle* cast. The class hierarchy should still be walked so that every level matches; a public `new` member hiding an internal base one would defeat the goal. A test should use reflection to check that no public member of these types takes or returns a native pointer. It should also check that downcasting still works internally, including the null-to-null case.